Each results round already keeps its own copy of the result ids and its own results, but the class still holds a shared `results` field that every new round overwrites. Nothing reads that field apart from the rounds themselves, so it only invites rounds to step on each other. The per-round results should live with the round alone. The same cleanup applies to the sibling test class.

At the moment, when a round starts, the method snapshots `resultIds` into `roundResultIds`. It also creates a fresh dictionary and assigns it both to the local `roundResults` and to the field `results`, all on the calling thread, before `Task.Run` is started. The comment says each round keeps its own ids and results. The extra assignment to the field breaks that intent, because the newest round's dictionary is exposed as shared state. Any later code that reads or writes `results` would mix rounds together. The fix I'm considering is to drop the field and create `roundResults` inside the lambda passed to `Task.Run`. That way it belongs only to the background work and is never touched by the starting thread.

First I need to check that nothing else in either class reads `results`. If something does, it needs a different data path, not a shared field. The other test class has the identical pattern and needs the same edit. A test should start two rounds back to back and check that each one shows only its own results.